The CAT 42 ressarcimento calculation test only covers a period with no notes. It checks that the period closes with everything at zero and that a second calculation is refused, so the real calculation path is never exercised. I want the test to run a realistic period instead: an interstate purchase from MG carrying ICMS-ST on its lines, followed by sales of those items in the configured CFOPs 6404 and 5405. It should assert the resulting document and balance counts, the ressarcimento, the complemento and the ICMS of the own operation, so that regressions in the procedure or in the persistence actually show up.

Today the test inserts the entity (UF SP) and a CAT 42 period row for March 2026, runs the "Ressarcimento ICMS CAT 42 (cálculo)" task, and expects the message to end with "(Fechado): 0 documento(s), 0 saldo(s)" and zero totals. It then expects "Já existe um Ressarcimento para esta entidade e período !" on a second run. That proves the period is saved closed and the duplicate guard works. It says nothing about whether the procedure picks up movements, treats the line ICMS-ST as destacado, or computes the credit against the entries.

The ADRC-ST test in the DI tests needs the same kind of data: an MG purchase (nota 900, CFOP 2403) with ICMS-ST rows in PCH4 and sales in 6404 and 5405 that sp_GetMovimento carries into MovFiscal. I'll define that SBODEMOBR seed once as an internal constant there and append it to this test's setup instead of copying the inserts. The seed switches search_path, so it has to come after the SBO_TaxOne inserts. CAT 42 also needs to know how each exit CFOP is treated. I'll add RessarcimentoICMSCat42CFOPSaidas rows for entity 7: 6404 with CodLegal 2, which credits the acquisitions, and 5405 with CodLegal 1, the own operation. Without these rows the sales probably wouldn't be classified at all.

With data present, the expected ending becomes "6 documento(s), 2 saldo(s), ressarcimento 150,30, complemento 0,00, ICMS da operação própria 24,00". The old normalisation replaced only the literal "0.00", which no longer covers non-zero amounts under an invariant culture. Replacing every '.' with ',' fixes that. All values stay below a thousand, so no grouping separator appears. Any dot earlier in the message doesn't matter, since only the ending is compared.

The test should pin down that the nonzero run still closes the period and still produces the counts and the three amounts. It should also check that a second run of the same period is refused with the same message, now on a period that actually holds documents. I'll update the summary comment so it describes the new scenario.